The message-box enums (MsgIco, MsgStyle, MsgBt) are being reworked to use consistent PascalCase members. Call sites across the command, date/time and password functions still use old names such as MSG_ICO_INFO. They need updating so the projects build and the dialogs look and behave as before.

In this file, the remote-mode branch builds an informational MsgConf with MsgIco.MSG_ICO_INFO, MsgStyle.MSG_STYLE_OK and MsgBt.MSG_BT_OK, titled by the MENUID_COMMANDSEND resource. The other call sites use a mix of naming schemes for the same concepts: MSG_ICO_QUESTION, lower-case or French forms like oui_non and ok_cancel, and ICONINFORMATION with MODAL. With the enums moving to one PascalCase set, those old names will no longer exist. So I map each use to its meaning rather than keeping aliases: an info icon with an OK-only style and OK button becomes Information, Ok, Ok.

This site has no return-value check, so only the constructor arguments change, and the message strings stay the same. Related files need the same renaming, and their comparisons against the dialog result become MsgBt.Cancel. Question dialogs with OkCancel take Cancel as the default button in the command functions, while the date/time dialog passes Ok. A check should confirm the remote-mode notice still shows as a plain information box with one OK button.